When the device answers the packet-size query or the one-byte set/confirm query with a reply of the wrong length, the code logs an error and then reads the reply anyway. An empty or too-short reply then throws instead of failing normally. These queries should report failure on a wrong-length reply, just as they already do when there is no reply.

Right now the two query methods in this communication class handle a missing reply by returning false or -1. When the reply has the wrong length, they only log "Return Data Length Failed" and then carry on. In the boolean method, response[0] is read even when the reply is empty, which throws IndexOutOfRangeException. In the method that returns a number, BitConverter.ToInt16(response, 0) throws on a 0- or 1-byte reply. A reply that is too long does not throw, but its extra bytes are silently ignored, so the value read may be wrong.

I want each length check to return the same failure value the method already uses for no reply: false in the first method, -1 in the second. Callers already handle those values, so their code needs no change. I could guard only against replies that are too short, but treating any wrong length as failure is stricter and matches the existing log message. I also keep the comment on the -1 method accurate.

Tests should feed each method an empty reply, a short reply and a long reply, and check that it returns false or -1 instead of throwing. The boolean method's log text names AskPacketSize even though that is probably not its own name. That is worth a look, but it is out of scope here.